Copying a TagList, either from an array of tags or from another TagList, fills only the first TagCount entries and leaves the other slots of the fixed 15-slot array null. If a later Read decodes a larger tag count into that copy, it reaches those null entries and fails. A copied list should be as ready to read into as a freshly constructed one.

Both TagList copy constructors check that the count is at most 15, allocate a 15-entry Tags array, and then loop only up to TagCount, cloning each WireString. Every slot past TagCount stays null. The default constructor probably fills all slots, so a copied instance is not interchangeable with a fresh one. Read reuses the existing entries, so a copy read with a bigger TagCount runs into nulls. I could make Read allocate on demand. But the same fill-only-to-count pattern shows up in BigTagList, ItemSlotSet and the session record class, so I'd rather make every copy constructor match the default one.

So I loop over all 15 slots. I clone the source entry when the index is below TagCount and put a fresh empty WireString otherwise. The count check still runs before anything is copied, and only indices below TagCount are read from the source. A source array shorter than 15 is therefore still fine. A test should copy an empty list, read a list of two or more tags into the copy, and check that the second tag's value comes through.